The backup file name builder and the log path helper in this class are hard to read. Their locals are named temp, t and s, and one of those temps is a StringBuilder while another is a string, so a reader has to trace each one back to its declaration to know what it holds. I want these locals renamed to say what they contain: the file name being built, the resolved log type, the timestamp text and the path text. Behaviour must not change, because other code depends on the exact file names these methods produce and on the empty-string failure result.

The method that builds the backup file name fills a StringBuilder called temp. It has three branches. When there is a start time and EndDateTime is later than startTime, it appends LogFilepath(), resolves LogType with System.Type.GetType into a local called t, builds an underscore-separated date string into s, and finishes with t.Name, "Volume_", s and ".backup". The other two branches use StartMessageId in place of the stamp. If GetType returns null, a TypeLoadException is thrown. The catch clears temp by setting its Length to 0, so the caller gets back an empty string. Further down, the path helper copies its StringBuilder into a string that is also called temp, only to check EndsWith(@"\").

The code works. The trouble is readability. "temp" says nothing about what the value is, and the same name means a StringBuilder in one method and a string in another. "t" for a Type and "s" for a timestamp make the long append chains hard to check against the comments above them, for example the comment giving the "<path>JournalLogVolume_<stamp>.backup" shape.

I'll rename the StringBuilder to fileName, each t to logType, s to timeStamp, and the string in the path helper to pathText. logType does not collide with the LogType property: C# is case-sensitive, and the property is always reached as this.LogType. The three Type locals sit in separate sibling blocks, so giving them all the same name is legal, just as it was with t. I also thought about merging the three repeated branches into one helper, since they only differ in the suffix. That would go beyond naming and could change behaviour, for example the order in which LogFilepath() runs before the type lookup. I'll leave the structure as it is and change names only.

The edge cases to keep intact are the ones the comments describe. When GetType returns null, the exception must still be thrown after the path has been appended, and the catch must still clear the builder through fileName.Length = 0. An unset StartMessageId must still come out as Int64.MinValue. Stamp parts must stay unpadded, so "3_2_9_5_7_4" keeps its form. In the path helper, only the check reads pathText. The appended backslash still goes onto path, so "D:\Logs" still becomes "D:\Logs\".

All these names are locals, so no callers or other files need to change. I should still search the file for any other uses of temp, t or s inside these methods that I might miss, such as code in the parts of the catch region I'm not editing.

Tests should pin down the current output so the rename is proven to change nothing. For a LogType that resolves to a type named JournalLog, the time branch should give the path plus "JournalLogVolume_" and the unpadded stamp plus ".backup". A StartMessageId of 1500 should give a name ending in "Volume_1500.backup". An unresolvable LogType should give an empty string. The path helper should return "D:\Logs\" for both "D:\Logs" and "D:\Logs\".